TypedDomainMember comparisons and text output are wrong. Equals treats a member as equal to one that has extra child items, so a leaf matches a nested member with the same name and value. ToString prints the list's type name instead of the children. Equality should need the same children in either order, and the text should list each child.

Right now Equals compares ElementName and ElementValue, then checks that Items.Except(other.Items) is empty. That only shows this member's children are a subset of the other's. A leaf therefore equals a nested member with the same name and value, but the reverse comparison is false, so the relation isn't symmetric. I'm adding the reverse Except check so each side has to contain every child of the other. Set difference already ignores order, which is what I want. Because Except is set-based, duplicate children still don't count. ToString passes the Items list to string.Join as a single object, so the output shows the list type. I'll concatenate the name and value with each child's own ToString instead.

The test should check that leaf and nested are unequal in both directions, that reordered children are still equal, and that the flattened text has exactly the expected form.